When the game window loses focus and gets it back while the opening splash is still up, the splash should stay until the player taps; today it is skipped. A game that was only left, not tombstoned, also should not be treated as something to resume. The test harness needs to prove both. It should also check that the game ends without reaching into MonoGame's private members, and it should not break the audio tests that run after it. Tests that play levels need a reliable way to reach an unfinished intro level and to know a level's winning and losing moves.

Today the fixture's start flow checks four things. The splash is up at start, it is still up after a second without a tap, a tap ends it, and the main menu shows after the loading overlay. Nothing checks what happens when the window deactivates and reactivates during the splash. That is exactly where MainApp_OnApplicationActivated sets the state to MAINAPP_STATE_NORMAL without condition. I am making that handler leave the state alone while m_pTELTEVELSplashScreen exists. So in EnsureStarted, after the one-second check, I call SetWindowActive with true, false, true and record in m_bSplashAfterFocus whether the state is still MAINAPP_STATE_TELTEVEL_SCREEN. J01 then asserts it alongside the other start flags. The tap that follows still has to move the state to normal.

Two places reach into MonoGame by reflection. The close helper invokes the private DoExiting, and TakeExitRequest reads and resets _shouldExit. Both depend on field and method names I don't control. It is better to drive the public path: call m_pApp.Exit() and then RunOneFrame(), so the frame ends through MainApp.OnExiting the way a real close does. To observe exits, I subscribe to the Exiting event when the app is created and count calls in m_iExits. A test can compare the count before and after instead of clearing a private flag. I still clear EscapeGameManager's m_bTerminatingApp afterwards, because the shared game has to live on for later tests. Any test that called TakeExitRequest has to switch to the counter; that still needs a look across the test files.

Dispose currently disposes the app on the work thread. That tears down MonoGame's sound, and audio tests that run after this collection still need it. I drop the dispose, complete the work queue, and leave the game to the end of the process. I note why in a comment so nobody restores it.

TapTouch waits three frames after the release. I cut that to two. My guess is that a third frame can let a follow-up transition run before the caller reads the state. The quit helper's assertion now names the view it actually found, which makes a failure there readable.

For level tests I need two things. The first is NextUntilNotCompleted: it pauses and taps m_btNext until getScoreValid is true, up to 20 tries, then asserts. That way a win counts even after earlier tests have completed levels. The second is a Board snapshot read from getGrid and getPlayer over the 12×12 grid. Answer sorts the lit tiles by descending m_iTileID, asserts that the first one is the player's tile, and turns each step into a direction using escPlayer's numbering (0 left, 1 right, 2 up, 3 down). FindLoss does a depth-first search under the game's rule. A hop lands on the nearest lit tile in line, the tile left goes dark, and the player never goes straight back, which is a reverse of direction by iLast ^ 1 since the pairs are 0/1 and 2/3. A state with no hop counts as a loss when more than one tile is lit.

The search could blow up on bigger boards. So I memoise dead states by lit pattern, position and last direction, and I cap it at 200000 nodes; past the cap it returns null and makes no claim. The key is built only once a move exists, and each tile is relit on backtrack, so the board is unchanged when the search returns. Key gives a compact string for comparing a rebuilt level with the original. The tests should pin down that the splash survives the focus round trip, that a window close raises Exiting, and that audio still works after the collection.